The code that restores the saved 2D/3D view setting names its local variable `d2`, which suggests "2D" but actually holds the raw registry value, where 0 means 3D. Readers can misread the logic. The local should be renamed so its meaning is clear, with no change in behaviour.

This method reads StationSetup.RegDimention under StationSetup.RegRoot through RegistryMgr.GetValue, with 0 as the default. It casts the result to int and stores it in a local named `d2`. It then sets `d3` to true when that value equals 0, sets checkBox_3D.Checked, and sets m_Data.Dimention to Dimention_3D or Dimention_2D. The comment above says 0 means 3D, so a variable called `d2` reads as "is 2D", which is backwards for the 0 case. That invites a wrong edit later.

I'm renaming the local to `dimention` to match the registry key and enum naming. The spelling is kept deliberately so it lines up with RegDimention and the Dimention type. I considered inverting the stored meaning or turning the value into a bool earlier, but that would change semantics for existing stored values, so only the name changes. The comparison with 0, the default and the cast stay as they are. Nothing else references this local. A test only needs to confirm that a stored 0 or a missing value yields 3D and a nonzero value yields 2D.